When I select a task execution in the execution history, the detail area for the execution request stays empty for every kind of task. Outbound HL7 and HL7 file tasks should show the sent message, as ER7 or XML depending on the request. SQL query, command line, web service and manual tasks should show their plain request data, so a run can be checked after the fact.

The detail display switches on `taskExecution.Type`, but its case labels are the execution-class members of `TestElementType`: `OutboundMessageTaskExecution`, `InboundRequestTaskExecution`, `OutboundCustomTaskExecution` and so on. The type a task execution reports is probably its task kind, such as `OutboundHL7Task` or `SQLQueryTask`, so no case ever matches. Neither `DisplayER7ExecutionRequest`/the XML path nor `DisplayBasicExecutionRequest` is reached. The fix is to key the cases on the task kinds. The HL7 outbound and HL7 file tasks go to the message branch, which reads `ConfigurationSpecificationId` and honours `UseXmlRequest`. SQL query, command line, web service and manual tasks go to the basic branch.

The message branch casts to `OutboundMessageTaskExecution`. I still need to confirm that an HL7 file task's execution is that class or a subclass, or the cast will throw. Whether inbound HL7 tasks need their own case also still needs a look. Execution rows are now wrapped as numbered `ExecutionEntryModel` entries, so I should check which object the switch actually reads. A test should select one execution of each task kind and assert that the expected display path shows the request.